When the club member window is opened for a player who is not in any club, for example from a head tapped in the world chat, club officers still get member-management buttons such as remove or promote. Those actions make no sense for an outsider, so officers should get none of them.

When the viewed player has no club, the setup branch shows the no-club text, hides clubButton and sizes the icon. It never sets otherPlayerProperty, so the field probably keeps a stale or default value that the button logic reads as a real club position. The button setup branches on DataCenter.Instance.myPlayerProperty. Under ViceCdr it hides firstBtn and secondBtn only when the other player is Cdr or ViceCdr, so any other value, including "no position", leaves the buttons live.

I will set otherPlayerProperty to ClubJobPos.NoJobPos in the no-club branch. I will change the ViceCdr check to hide the buttons unless the other player is NormalMember, which treats any unexpected position as off-limits. The Cdr branch is not part of this edit, so I still need to confirm that it reacts to NoJobPos the same way. A test should open the window as commander on a player outside the club, reached from the world chat, and check that neither FirstBtn nor ThirdBtn is active.